Two certificate problems need fixing. Checking whether a certificate is signed by its parent fails badly when the parent has no RSA key, when it should simply report "not verified". Also, the list of certificate/email pairs leaves out pairs that are already plain data objects.

The signature check builds Mono X509Certificate objects for the certificate and its parent and passes mParent.RSA straight to VerifySignature. When the parent's public key is not RSA, RSA is probably null. VerifySignature then likely throws or misbehaves, which breaks the whole check. I could catch exceptions around the call, but a blanket catch would also hide real parsing errors. A null guard that returns false says what I mean: without an RSA key I cannot confirm the signature. Other key types are still reported as unverified, which is a separate matter.

In the collection loop, an entry is added only when dataPair is non-null, so any emailPair that is already a MailClient.Storage.Data.CertificateEmailPair is silently dropped. I am adding a branch that casts and adds such entries directly. The existing path stays first, and entries of neither kind are still skipped. Tests should cover a non-RSA parent returning false rather than throwing, and a mixed input where both kinds of pair appear in the result.